The oven test in ToolTests asks the host for the screen point of "obeunBody" again before every tap, which makes a long sequence of taps noisy and hard to read. The timing of open and close is what matters here, and the repetition hides it. The oven's body is the tap target each time, so the test should find that point once and tap it throughout. The behaviour the test checks must stay exactly the same.

Right now the oven test calls host.ScreenPointOf("obeunBody").Value inline for each ToolHost.Tap. There are seven taps: the first closes the oven, then one more closes it again with CookingDuration at 10f, and five more check opening early, re-closing mid-open and opening for good. Each call repeats the same lookup and unwraps it with .Value, so the important part of each line, the tap and the wait after it, is buried.

I'll read the point once into a local Vector2 named body, just before the first tap, and pass body to every tap after that. The real question is whether the screen point can change between taps. The oven lid and pan move (ObeunPan's localPosition.z changes as it opens and closes), so a projected point could drift if ScreenPointOf followed the moving parts. But the test name targets the body, which is probably a static part of the oven. Every earlier tap on the same name is meant to land and change isClosed as expected, so the point is probably stable. I should still check that nothing moves the camera or the oven during the test before I rely on this. I'll keep the lookup itself unchanged, including the .Value unwrap, so a missing object still fails at that first line.

No other code needs to change. The test should still assert the same things in the same order: isClosed at each of its checks, the OvenOn sound, the smoke particles, and panIn matching to 3 places. If they all still pass, the cached point hits the body each time.